The `PropertyBlock` field and constructor parameter `actionWihtSortGroup` are misspelled. The same typo spreads through `PropertyCube`'s `RegisterProperty` overload and its exception text, and `chilren` is misspelled too. Please fix the spellings so the public API and error messages read correctly and the code is easier to search.

Today `PropertyBlock` exposes a public field `actionWihtSortGroup` and takes a constructor parameter of the same name. `PropertyCube.RegisterProperty` passes that spelling through, and the `ArgumentException` it throws names the parameter with it as well. I am renaming the field and the parameter to `actionWithSortGroup`. The field is public, so every reader has to move with it. Another approach would keep the old field as an alias, but I see no reason to keep the misspelling alive, and the compiler will flag every stale reference anyway. Behaviour stays the same: `result` still starts equal to `srcValue`, and the check still throws when the group is greater than or equal to `sortGroup`.

The work also has to touch `PropertyCube`. It renames `chilren` to `children` and drops the `PropertyBlockObj` alias in favour of `PropertyBlock` directly. The exception text changes to the corrected name. Any test that asserts the parameter name or message would need updating. The remaining files that reference the field still need a look. A test should pin that a group-1 cube accepts 0 or -1 and throws for 1.